The CSV history export reads poorly and is easy to break. The array holding the 33 column titles is called "Variables", though it only holds header text. The save dialog is a one-letter variable. The export routine repeats the row and column counts as bare numbers in separate loops, so the sort and the output could drift apart if one is edited. I want these names to say what they hold, and each count stated once, with the exported file staying byte-for-byte the same. Clearer code makes later changes to the history layout less risky.

Right now the export handler runs eight reads through DecodeSet. It then opens a SaveFileDialog held in a variable named w, and writes through a StreamWriter in Windows-1252 inside a using block. WriteInExcel first writes every entry of the private string array Variables, each followed by a comma, as the header line. It bubble-sorts HistoryMatrix on column 0 using a local a = 32 as the row count, and a local width = 33 already sizes the temp swap row. Finally it writes the rows with loops bounded by the literals 32 and 33.

None of this is wrong in behaviour, but the names mislead. "Variables" sounds like a data store, when the array is only the 33 CSV column titles that must line up with the columns of HistoryMatrix. The doc comment above HistoryMatrix even has to explain that the headings live "in Variables". The single letters w and a say nothing. The row count is written twice, once as a and once as a bare 32 in the output loop, so someone could change one and not the other.

I'll rename the array to Headings and the dialog to saveDialog, and update the HistoryMatrix comment to refer to the entries of Headings. I'll rename a to rows and bound the output row loop by rows, and the column loop by the width local that already exists. That way the sort and the write share one source for each count. I thought about taking the bounds from HistoryMatrix.GetLength, but the matrix is declared 33 by 34, one larger than what is filled and written in each direction. Using its dimensions would add an extra empty row and column to the file. Headings.Length does equal 33, but tying the data loop to the header array adds a coupling I don't need. Reusing width keeps the change small.

The values stay exactly as they are. There are 32 rows, indices 0 through 31, and 33 columns, 0 through 32, matching what the comment says DecodeSet fills. The spare row and column of the matrix still go unwritten. The sort keeps its strict less-than comparison and its Convert.ToInt32 behaviour on null or non-numeric cells. The header and data lines still end with a trailing comma. Cancelling the dialog still writes nothing. The variables j, k and b are left as they are; I'm only renaming what is confusing or duplicated.

Since Variables is private, the rename should only touch this file. I still need to search for any other use of Variables, w or a in this class that I haven't updated. The compiler will flag any missed reference to the field or to the dialog. The remaining places where the literals 32 or 33 appear, such as the HistoryMatrix declaration and DecodeSet, could be looked at separately. Those I leave alone here.

For a test, the strongest check is a golden comparison: fill HistoryMatrix with known values, including out-of-order start numbers and two equal ones, and call WriteInExcel on a StreamWriter over a memory stream. Then assert that the output matches what the current code produces. It should have the 33 headings, each followed by a comma, then 32 data lines of 33 comma-terminated cells, sorted ascending on column 0, with the equal start numbers kept in their original read order.